Outdoor units of the series that the outdoor dialog allows to stand up to 110 m above their indoor units are still held to the general 50 m limit. Piping validation then rejects valid layouts, and OK in the dialog asks about the height. These series should get their 110 m allowance.

SpecialHighDifferenceLimitationBetweenOduAndIdu is empty today, and its comment says the catalogue keeps no special limits, so the outdoor unit's own limit stands. The dialog test currently expects MaxOutdoorAboveHeight to be 50 after SetLength, and expects OK to raise a PIPING_DIFF_INABOVE confirmation. I plan to fill the method: when sysItem.OutdoorItem.Series contains FSNS, FSNP, FSXNS, FSXNP, JTOH-BS1 or JTOR-BS1, set MaxOutdoorAboveHeight to 110. I match by substring because series names probably carry extra text around these codes. FSNS never matches FSXNS, since the text "FSXNS" does not contain "FSNS", so both must be listed. I should check that OutdoorItem and Series are never null at this point.

In the dialog test I rename the method, assert 110, and remove the OK-confirmation check, since the limit is no longer exceeded. The piping test that uses this series needs new boundaries: 110 passes, 111 gives MAX_HIGHDIFF_UPPER, and 79 against 110 breaks the 30 m indoor-to-indoor limit.